The column and header drag-and-drop code in the grid carries many explicit casts that do nothing. Examples are casting results that already have the target type, writing `null as Image`, and casting both branches of a conditional to `HeaderBase`. These casts make the drag logic harder to read and hide the places where a conversion really matters. I want them gone across the drag strategy and the related grid files. The cleanup must not change behaviour: drag images, drop targets and fixed-header handling must work exactly as they do now.

In the drag strategy, `ElementFromPoint` and `GetAncestor` results are cast to `UIElement`. That cast adds nothing if those methods already return `UIElement`, which I need to confirm. The drag image is reset with `InitializeDragIndicator( null as Image )`. The drop header is picked with `(HeaderBase)ColumnHeader : (HeaderBase)GroupHeader`. The same pattern shows up in the drag-item lists, the column chooser drag start, the group-by band label `.Band` access, and the accessibility helper. I am removing the casts rather than rewriting any of these call sites, because the goal is readability with identical behaviour.

Two places need care. If `InitializeDragIndicator` has another overload that takes a reference type, plain `null` becomes ambiguous, so I must check its overloads before dropping `as Image`. The conditional with both casts removed depends on the compiler finding a type for `ColumnHeader : GroupHeader`. That works through target typing to `HeaderBase` if the project's language version supports target-typed conditionals, or if one header type converts to the other. Otherwise it fails to compile. I will check this, and if it fails, keep a single cast on one branch. The group-by band label `.Band` cast is similar: it can only go if `Band` is already typed as `UltraGridBand`.

No runtime path should change. A test should still cover the full drag flow. The drag indicator must be cleared when a new strategy starts, and dropping on a column header and on a group header must resolve to the right `HeaderBase`. The group-by box fallback must still be found when the pointer is not over a header.